The client edit dialog can silently change data the user never touched. If a client is linked to a Dortania restaurant that no longer appears in the restaurant list, the dialog shows "no link", and saving removes the link. Clearing the maximum-employees field on an existing client also does nothing, so the old limit can never be removed. Saving should keep an untouched link, and an emptied limit should mean "no limit" on edit as it does on create.

Today the restaurant picker is built only from the restaurants that were fetched. Selection uses Math.Max(0, ids.IndexOf(org?.DortaniaRestaurantId)), so an id that is not in the list gives -1 and falls back to entry 0, which is "no link". Because edits always send dortania_restaurant_id, including null, a plain save unlinks the client. I could refuse to save, or warn the user. It is simpler and less surprising to append an entry for the linked id when ids does not contain it, labelled with the id itself. That entry also goes into ids, so the existing index lookup finds it and the value sent back matches. The "-1 falls back" comment then no longer holds and needs rewording. With no org, or a null id, entry 0 is still selected.

The maximum works the same way in reverse. An empty field leaves max null, and the key is only written when max.HasValue, so on edit the server never learns the limit was cleared and probably keeps the old one. I'll mirror the restaurant rule: always include max_employees on edit, null when empty, and still omit it on create. Tests should check three things. An edit whose linked id is missing from the list saves with that same id. Clearing the max on edit sends an explicit null. Creating with an empty max leaves the key out.